The privacy camera code reads its status from the BIOS through ExecuteWmiCommand. It passes the bare number 1 as the command type at several call sites: the shell hook setup, the logon toast, and the window check. The event handler in another file does the same. Nothing at these sites says what that 1 means. A reader has to know the BIOS interface to tell whether the call reads or writes. I want the command type to read as a read operation, with one definition that every caller shares, and no change in behaviour.

Right now every privacy camera status query calls TordeVik.ExecuteWmiCommand(1, 77, 0, null, 4). At the call sites in this file, it then takes returnBytes[0] and compares it with values such as 254 and 255. Because the leading 1 is a plain literal, its meaning as a BIOS read is only implied by the code around it. The same literal appears again in the event path for PrivacyCameraEventId. If a reader misreads it, or a future edit changes one copy and not the others, the calls drift apart with no warning.

The event code already uses HPsystemEventUtilityConsts for PrivacyCameraEventId, so that class is probably the natural home. I'll define ReadBiosCommand there with the value 1, then use it in all four places. That means importing TordeVik.Consts in this file. I'm leaving 77, 0, null and 4 as they are for now; naming the command type alone removes the most confusing number. Adding a separate wrapper such as ReadPrivacyCameraStatus would change more code than this needs. Before I finish, I still need to check for other ExecuteWmiCommand callers that pass 1 as a read, so that they use the constant too.

The value has to stay exactly 1, or every status read breaks. A test should confirm that ReadBiosCommand equals 1. It should also confirm that the shell hook is still registered only when status byte 0 is 254 or 255, and that the window check still fires only at 255.